The calendar event control hard-codes raw integers for attachment types, note types and the notes module id. Examples are typeId 1 versus 2 for image versus file, typeId 1 for a saved note, and module 17 for notes. Readers have to guess what these numbers mean. If the meaning of a value ever changes, the control silently drifts out of step with the rest of the application. The control should express these values through the project's shared named enumerations, so the intent is readable. Its stored and queried behaviour must stay exactly as it is today.

The control compares and assigns integer literals in several places. When rendering attachments, it checks `a.typeId == 2` to decide whether to build a path under "/upload/<folder>/file/". That check appears both in the event attachment list and in the per-note document list. It builds the attachment lookup criteria for notes as `17 + "," + _note.recId`. On upload, it sets `typeId` to 1 for content types starting with "image" and to 2 otherwise. When it creates a note to hang an upload on, it sets `_save.typeId = 1`. It also tags note attachments with `moduleId = 17`. All of these are opaque literals with no nearby explanation.

The project already has a `pNums` holder of enums that I intend to use. Those enums are `pNums.AttachmentType` with `Image` and `File`, `pNums.NoteType` with `Note`, and `pNums.Module` with `notes`. The fix is to cast those enum members to int at each site. The entity properties and the criteria string are int-based, so casting keeps everything else untouched. I am not changing the property types on `oAttachment` or the note object to the enums themselves. That would ripple into the data layer and `xData.GetTypedByCriteriaSpecific`, which maps by column name and probably expects ints.

The critical correctness point is that every enum value must equal the literal it replaces. `AttachmentType.Image` must be 1, `File` must be 2, `NoteType.Note` must be 1, and `Module.notes` must be 17. I need to open `pNums` and confirm those underlying values before trusting the swap. If any differ, existing rows would stop matching and images could be treated as files, or note documents would not load. The string concatenation `(int)pNums.Module.notes + "," + _note.recId` still produces the same "17,<id>" text because the cast yields an int that C# converts with ToString. This holds as long as the enum value is 17.

I am deliberately leaving `moduleId = 22`, used for calendar attachments and calendar-owned notes, as a literal in this pass. I should check whether `pNums.Module` has a calendar entry, because that would be the natural follow-up. For the same reason I should look for other literal 17s or typeId comparisons elsewhere in this file that mean the same thing, so the control is not left half-converted. Other controls that write the same tables do not need to change for this to work, since stored values are identical.

A test should pin down behaviour, not syntax. Uploading an image to an event must still store typeId 1, and a non-image must store 2. Uploading through the note path must create a note with typeId 1 and an attachment with moduleId 17. Rendering a note's documents must still find attachments saved before the change. A small assertion that the enum members cast to 1, 2, 1 and 17 would catch any future renumbering of `pNums` early.